The local names in the enemy Withering check are misleading. One flag is called `everyoneAlive`, but it really tracks whether every living enemy on the field has the Withering passive and is able to trigger it. One list is called `deadIconSlugs`, but it holds passive names sent to the multi-passive popup. Anyone reading or changing this code is likely to misread the condition. The names should say what the values mean, and behaviour must stay exactly the same.

`EnemyWitheringAction.Execute` starts with a flag set to true when there is at least one enemy on the field. It loops over the enemies and clears the flag the moment an enemy lacks `PassiveAbilityTypes.Withering` or cannot trigger passives. For every enemy that passes, it records the ID, the is-character flag, and the string "Withering". If the flag survives the loop, it queues `ShowMultiplePassiveInformationUIAction` and kills the living enemies. Calling that flag `everyoneAlive` suggests a liveness check. The comment just above the branch already says "everyone present has Withering", so `allHaveWithering` matches what the code does. The string list is passed as the passive-name argument, so `passiveNames` is more accurate than `deadIconSlugs`. I'm keeping `deadIDs` and `deadIsCharacter`, since those enemies are about to die.

This is a rename only. The empty-field case still gives false, the early `break` still stops the loop, and the UI call still receives the same arrays in the same order. Because the names are locals, nothing outside the method is affected. Similar renames of misleading locals are being made in other classes alongside this one. No new test is needed. An existing check that the Withering-triggered death and popup still fire when every enemy has the passive, and do not fire when one enemy lacks it, would confirm nothing changed.